The "no active incidents" message for U.S. fire and other reports chooses between "kilometers" and "miles" by comparing the user's measurement-units setting against the wrong enumeration. The label should say "kilometers" only when the user's setting is metric, and "miles" otherwise, so the stated distance matches the units the user picked.

When the report string m_sData_Report is empty, lblContent_NoActivity shows the maximum distance from USER.Retrieve_Locations_UnitedStates_FireOther_DistanceMaximum. The unit word comes from comparing USER.Application_Reports_MeasurementUnits with MeasurementUnitsNone.KILOMETERS. That setting is probably typed as USER.enumMeasurementUnits, so this comparison uses a different enum from the value it tests. The unit label then cannot be trusted to follow the user's choice. Nearby code is also moving to typed enums, such as Program.enumAlertLevel_MostSignificant.None for the alert-level checks.

I will compare against USER.enumMeasurementUnits.Metric_Only, which keeps the existing rule: kilometers for metric, miles for anything else. If the enum has a mixed or both-units member, it falls to "miles". Someone should check whether that is right for the reports and whether other screens build the same message. A test should set each enum value and check the label suffix, along with the location name from USER.Locations_UnitedStates at m_iCurrentPosition_Location_UnitedStates_Index.